The starting number of attribute points is hard-coded as 5 in two places: the field initializer and the reset routine. Changing the starting budget means editing both, and they can drift apart. Both should take the value from the one place the game already defines for the attribute point count.

Today `_attributesPoints` starts at the literal 5, and the reset routine that clears `Player.Backgrounds` sets it back to the same literal 5. The comment there says the values match the field initializers. That only holds if someone keeps the two literals in step by hand. The project has a `PointNumberForAttributes` that holds the attribute point budget, but I still need to check where it is declared and that it is accessible here. If that is tuned and these literals are not, a new character and a reset character could start with different budgets.

I'll point both the initializer and the reset at `PointNumberForAttributes`. Moving the reset logic into a shared helper would be a bigger change than this needs. A field initializer can only reference a constant or static member, so I need to confirm `PointNumberForAttributes` is one of those. `_commonPoints` still uses the literal 10 in both places. I'm leaving it alone, and the comment's "5 attribute points" wording should probably be updated. A test should check that a fresh instance and one after reset both report `PointNumberForAttributes` attribute points.